Several GstBase ByteReader bindings don't match the native signatures. The data reads (dup, get and peek) take the byte count as an out parameter, though the caller passes it in. They also return the bytes as a managed array whose length the marshaller cannot know. The UTF-16 and UTF-32 dup calls have the same array problem. The UTF-8 string reads treat the single returned string as a null-terminated string array, so the public API hands back string[] instead of string. I want these calls to match the C API so that reading data and strings from a reader works correctly.

In the internal ByteReader class, DupData, GetData and PeekData are declared with out uint size and out byte[] val. In C, the size for these calls is an input: it says how many bytes to read. The val parameter is a pointer-to-pointer that the function fills in. Declaring size as out means the native side reads garbage, or whatever the marshaller passes, as the requested length. An out byte[] gives the marshaller no length to build a managed array from. DupStringUtf16 and DupStringUtf32 have the same problem with out ushort[] and out uint[]. The natural fix is to pass size by value as uint and receive the pointer as out nint. This leaves any copying to a layer that knows the length.

The UTF-8 string calls are wrong in a different way. Their gchar** parameter is an out parameter for a single string. The binding treats it as a null-terminated array of strings. DupStringUtf8 uses Utf8StringArrayNullTerminatedOwnedHandle, and GetStringUtf8 and PeekStringUtf8 use the unowned variant. Walking the returned characters as if they were an array of pointers is simply incorrect. These should become NullableUtf8StringOwnedHandle for the dup call and NullableUtf8StringUnownedHandle for get and peek. The ownership split stays as it is now. The dup result is a copy the reader's caller owns. The get and peek results point into the reader's own buffer, as the existing doc comment on GetStringUtf8 says.

I could try to keep managed arrays for the data calls with a SizeParamIndex-style attribute, since size is known up front. But that only fits DupData, where the native side allocates. For GetData and PeekData the pointer aims into the reader's buffer, and the marshaller would try to free memory it doesn't own. A raw nint is the honest type for all three, and for the UTF-16/32 dups whose lengths are only known from a terminator. The unowned-versus-owned distinction then stays explicit instead of being hidden by array marshalling.

The public GstBase ByteReader wrappers have to follow. DupStringUtf8, GetStringUtf8 and PeekStringUtf8 change from out string[] to out string and call ConvertToString() on the handle. This drops the cast to the array handle type and ConvertToStringArray(). The doc comment on GetStringUtf8 talks about "returned strings" in the plural, so it becomes singular. Callers that consumed the arrays will break at compile time, which is what I want. I still need to check how the public wrappers for DupData, GetData, PeekData and the UTF-16/32 dups use these signatures. They probably need the same rework, with a managed copy made from the pointer and the length.

On edge cases: the reader keeps a pointer into the caller's array, so any test data must be pinned, or the pointer may move under the reader. A pointer from GetData or PeekData is only valid while that data lives. DupData and the dup string calls return memory the caller frees with g_free, which the owned handle covers for UTF-8. Requesting more bytes than remain should fail and leave the position unchanged, per the existing comment on the get calls.

Tests should pin down a few things. GetData returns a pointer equal to the buffer address plus the current position and advances the position by exactly size. PeekData returns the same pointer without moving. DupData returns a separate copy with the same bytes. GetStringUtf8 yields one string and moves past its terminator, while PeekStringUtf8 leaves the position alone. The typed integer and float reads should still match big- and little-endian expectations, to show nothing else regressed.